The generated IL2CPP wrappers for DynamicSound and its nested GetDynamicsFunction delegate use misleading local names. The out-slot that receives a native exception is called `destination`, and the stack array of call arguments is called `intPtr`. A reader tracing why a call threw, or which slot holds which argument, has to work out what these are from how they are used. I want these wrappers to read plainly, with the same naming as the related interface and Effects enumerator wrappers, so the exception handling and argument passing are obvious at a glance. Behaviour must not change.

Each wrapper in DynamicSound follows the same steps. It checks `this` with Il2CppObjectBaseToPtrNotNull and zeroes an `nint` named `destination`. Where there are arguments, it fills a stackalloc'd `IntPtr*` called `intPtr` with one slot per argument, in native order. It then calls il2cpp_runtime_invoke, passing `ref destination`, and hands `destination` to Il2CppException.RaiseExceptionIfNecessary. So `destination` is really the exception slot, and `intPtr` is really the argument list. Neither name says so. That makes the SetTarget wrapper (clip first, then the volume callback) and BeginInvoke (four slots) harder to check than they should be.

My plan is a pure rename. The exception slot becomes `exc` everywhere in this file: both properties, Update, SetTarget, the constructor, and the delegate's constructor, Invoke, BeginInvoke and EndInvoke. Where a stack array is actually allocated, it becomes `args`. The getters and the parameterless constructor pass a null `IntPtr* intPtr`. There is no argument list in those cases, so I leave that name alone rather than suggest an array that does not exist. I also rename the implicit operator's parameter from `a` to `action`. It is only a parameter name, and the conversion through DelegateSupport.ConvertDelegate stays the same.

Renaming the invoke result in the same pass is tempting, the way the Effects enumerator wrappers are moving `ptr` to `result`. I keep `ptr` here on purpose. EndInvoke already has a parameter named `result`, so that rename would clash inside that method. It would also make BeginInvoke's return expression inconsistent with its neighbours. `ptr` stays as it is in every method, including the null checks that build the AudioSource and IAsyncResult wrappers.

I also check for collisions with the new names. The parameters in this file are `value`, `dt`, `clip`, `volumeFunc`, `@object`, `method`, `player`, `callback` and `result`, so neither `exc` nor `args` shadows anything. `action` does not conflict with the `Action<AudioSource, float>` type. Things that matter at run time must stay exactly as they are: the order of the stack slots, `(IntPtr)(&dt)` and `(IntPtr)(&method)` pointing at the locals, `exc` starting at default, and the virtual-method lookup versus direct call in SetTarget and the constructors. The comments in this file describe behaviour rather than the old names, so they can stay. In the abstract interface wrapper, though, a comment says the exception is written into `destination`, and that needs to say `exc` once the local is renamed.

The same convention should apply to the sibling files: the abstract interface wrapper with the same Name and Player properties, and the Effects enumerator classes whose Dispose, MoveNext and Current use `intPtr` for the exception slot. Other generated wrappers in the project probably still use the old names, and they need a look so the codebase does not end up half-converted.

Since nothing should behave differently, the tests should confirm that. Setting and reading Name and Player must round-trip. A native exception thrown from any of these calls, including the constructor, must still surface as a managed exception. SetTarget must still receive the clip and the callback in their original positions. Assigning a managed lambda to a GetDynamicsFunction must still produce a working delegate. A clean build with no new shadowing warnings is part of the check.